Nothing checks that the equipment, supplies and fixed-cost forms actually persist what a user types. A regression could stop furniture costs, supply quantities or fixed-cost amounts from reaching the database, and the displayed fixed-cost total could drift, all unnoticed. We want coverage confirming each form saves correctly and that the running total reflects a new entry.

The inventory test class already drives forms directly: it calls CerrarMensajes, sets ModMain.DecTot, shows a form, fills its text boxes, clicks a button with PerformClick, and then reads the result back with Valor or from an exported file. The muebles, InsumosInv and CostosFijos screens have no such check. I'll write one test that enters one record per form: a "Nevera" at cost 300, "Bolsas" with quantity 100 at cost 1, and "Alquiler" at 500. After each save it queries the matching table.

The fixed-cost query filters on ccostodescribe='ALQUILER' while the input is "Alquiler". That assumes the save path upper-cases descriptions, which the PLU export above suggests ("PRODUCTO B1"), but I still need to confirm it for CostosFijos. The other queries read a single column without a filter, so they probably rely on a fresh database for each test. I also check LblTotal before closing the form, because it may be reset or disposed after Close. Comparing the values through CDbl avoids failures caused by decimal formatting when DecTot is 2. The control names used (txtdescribe, TxtMonto, LblTotal, BtnGuardar) must be accessible from the test assembly, so I need to check their access level.